In the Object Type List editor, a newly added type is not saved reliably. If I add a row, type a code and press Save straight away without first moving to another row, the new type is not written. A cancelled add can still end up saved later. On Mono, Delete can act on the wrong type instead of the row I clicked. I want three things: an added type saved whenever Save is pressed after typing, a cancelled add leaving nothing behind, and Delete removing the clicked row's type. Without this, users lose data or delete the wrong record.

Today a new ObjectType joins objectTypes only in ObjectTypeGridRowLeave, and only when it is both new and dirty. Save and ValidateDirtyRecords walk only that collection, not the grid rows. So a type that is typed in and saved without the user leaving its row is never seen. CancelButtonClicked drops the last grid row but never touches objectTypes. If a RowLeave has already added that type, it stays in the list and is saved on the next Save. Separately, ObjectTypeGridRowEnter calls ChangeSelectedObjectType. That probably reads the grid's current selection, and Mono moves the selection only after RowEnter. SelectedObjectType can then lag one row behind, so Delete hits the previously selected type.

I want the collection to reflect edits at the point the edit happens, not when the user leaves the row. In the cell-value-changed path, once rowObjectType.Type and Text are set, I add the type if IsNew is true and the list does not already contain it. The Contains check matters because every cell edit passes through there, and I must not add the same type twice. With that in place, RowLeave has no work left, so I drop the handler and its subscription. In CancelButtonClicked I remove the row's Tag from objectTypes before removing the row. If the type was never edited it is not in the list, and the remove simply does nothing; I still need to check what a null Tag does there. I also take the last index as Rows.Count - 1. AllowUserToAddRows is false, so that is plainly the appended row, and I no longer depend on GetLastRow's state-filter behaviour.

For RowEnter I set SelectedObjectType directly from the Tag of Rows[e.RowIndex]. The event itself names the row being entered, so I don't rely on when the platform updates the selection. I leave ChangeSelectedObjectType for its other callers.

A test should drive the real dialog. It seeds two types, adds one and saves it without leaving the row, then adds another and cancels it before saving again. It then deletes the last row and checks which records remain. A second test should confirm that an over-long code is still refused with the ObjectTypeTooLong message.